The meshnet window shows the reachable devices, the meshnet switch and device invitations, but not file transfers. The transfer history lives on its own and is not part of the window, so a user who opens meshnet cannot see what is being sent or received. Also, the window only offers a way to set meshnet to a given state, not a one-step toggle. When the meshnet window opens, it should show the file-transfer history. Its switch should flip meshnet on or off in one step. Both should be reachable from the app's normal window flow and from tests driven through the event bus.

Today MeshnetMainWindowContainerViewModel is a plain Screen. It takes the device source, the settings manager, the event facade, the window manager and a factory for the invite modal. On activation it reloads Devices, and when the list is empty it puts in a single row with IsEmpty set. SetEnabled stores the flag and publishes a MeshnetStateEvent. The file-sharing history view model is separate from this window, so the window cannot host it. There is also no parameterless action a view button could bind to for flipping the switch.

I'll make the window a Conductor<IScreen> so the history can sit inside it as an active item. I'll inject FileSharingHistoryViewModel directly rather than through a factory. The history needs to persist across openings, so it should be one shared instance that keeps accumulating transfers; a factory would lose them. The DI registration therefore has to make it a single instance. The new bus-driven test registers it with SingleInstance, and I still need to check the app's own registration. In OnActivateAsync I'll call base first and then ActivateItemAsync on the history, so the history activates only while the window is open. Deactivation and closing then follow the conductor's normal handling of its active item. For the switch I'll add ToggleMeshnet, which calls SetEnabled with the negation of IsEnabled, so the persistence and announcement logic stays in one place.

The constructor gains a parameter, so every place that builds the window by hand needs updating. The old test in FeaturesTests wired everything manually, passing a history to the handler separately. It makes more sense to move it into a container-based test that resolves the window through ShowMeshnetMainWindow on the event bus. Because the conductor now owns the history, the handler's own reference to it probably needs a look too.

The test should pin down several things. Publishing ShowMeshnetMainWindow shows this view model. After activation, Devices lists "laptop". ToggleMeshnet turns meshnet on and is persisted. A transfer that is accepted and then cancelled ends up in the same history instance the window conducts. A companion test can reuse the container to follow a cancelled transfer into the notification panel.